The product page's add-to-cart code names the cart model by its short name, ShoppingCart. That name is about to clash with another type or namespace of the same name elsewhere in the Views tree. The code should keep building the same cart entry either way. The page's unused imports should also go.

When the product quantity is between 1 and the stock count, the add-to-cart path creates a ShoppingCart and fills in BuyNumber, Name, BuyPrice and other fields. The name only works because of the com.norvirex.mall.Models using. C# looks in the enclosing namespaces, com.norvirex.mall.Views.Category and then com.norvirex.mall.Views, before it looks at using directives. So a ShoppingCart type or namespace under Views would probably take priority and break this line. I'll write the name as Models.ShoppingCart, which is short and reads the same as the order-detail pages (OrderCarDetailPage, OrderNewDetilPage).

A using alias would also work, but qualifying each use is clearer and matches the other files. While I'm in the imports, I'll remove the Enums and Views.UserCenter usings, though I still need to confirm nothing in this file uses them. Other files that name ShoppingCart inside Views namespaces need the same check. A build is the real test, plus a quick check that the cart entry still gets the quantity and price it had before.